The sign-in base class that connect-style modules share has fallen out of step with the hub's module vocabulary. Its status updates and action buttons still use the old state and flag names, while the hub now reports states as running, idle, error and stopped and marks risky actions as danger. It also treats every "open" request from a widget as "open the sign-in page". A widget that asks its host to open a specific page in the provider's service gets the sign-in page instead. Connect modules should report states and mark Disconnect in the current vocabulary, and a host should get its own link-opening requests.

Today the status switch in ConnectModule maps account states onto ModuleState.Ready, Starting and Failed. "ready" becomes Ready. "pending", "unavailable" and anything unrecognised become Starting. "expired" becomes Failed, as does a failed Connect from the action handler. The Disconnect action is built with Destructive: true. The hub's model now speaks differently. ModuleStatus.Off uses ModuleState.Stopped, so the enum has probably been reworked to Running, Idle, Error and Stopped. The action record probably takes Danger instead of Destructive. I need to confirm both definitions before relying on them. Either way this base class has to follow, or it stops building and every connect module with it.

The mapping is mostly a rename, with one judgement call. A pending device-code sign-in, an unavailable provider and a plain "Not connected" are not really "starting". Nothing is spinning up; the module is waiting on the user or on an update. Idle fits that better, and the messages stay as they are. A connected account is Running. An expired session and a failed Connect are Error, so the status still shows the manager's message or the "signed you out" text. I keep all the message text unchanged, so only the state colour or icon moves.

The second issue is the "open" message in the widget message switch. It always opens the sign-in page. Some hosts built on this class want widgets to open a page in their own service. I don't want a new message name, because widgets already send "open". So I add a guarded case that catches "open" only when the message carries a "url". That case hands the message to OnModuleMessageAsync, passing a reply callback that forwards to Reply. The guarded case has to sit before the plain "open" case, since C# rejects a guarded case after the unguarded one that already covers it. An "open" without a url still reaches the sign-in path untouched. Hosts that don't override OnModuleMessageAsync get whatever its default does, which I should check replies rather than hanging.

Tests should pin the state mapping for each account status: ready, pending with and without a user code, expired with and without a message, unavailable, and unknown. They should check that Disconnect is flagged as danger. They should check that "open" with a url reaches OnModuleMessageAsync while "open" without one still opens the sign-in page.